The DnD layout gadgets (grid, label and stack panel) no longer compile. The file imports a sprites-manager namespace it does not use, which the rest of the DnD code is also dropping. The `CSS` attribute on each gadget's `GroupIndex` passes its description under a parameter name that does not match. The gadgets should build again, with the same group-index metadata as before.

Each of the three gadget classes tags `GroupIndex` with `[CSS("group_index", description: "DnD GUI gadget group name")]`. Named arguments must match the constructor's parameter name exactly. The project names parameters with a leading underscore (`_name`, `_index`, `_file` in the neighbouring DnD code), so the `CSS` constructor probably calls this one `_description`, and `description:` fails to bind. I'll check the attribute's signature before relying on that. I'll rename the argument to `_description:` rather than make it positional. That keeps the call readable and does not depend on where the description sits among any optional parameters. The text stays the same in all three places.

The `using SolbeTec.Sprites_Manager;` directive is also going. Nothing in these gadgets uses it, and another DnD file is dropping the same import, so the namespace probably isn't there to resolve. `SolbeTec.GUI` and `SolbeTec.GUI.Styles` stay. The first test is that the project builds. After that, `GetEditableProperties` should still expose `GroupIndex` on each gadget with the same key "group_index" and the same description.